On the GiaoViec statistics dashboard, two failures need fixing. When the server returns no data while the user scrolls to load more, the app crashes. When the user reloads or searches while an earlier first-page request is still running, a slow stale response can overwrite the newer list. Paging should stop cleanly, and only current results should appear.

In the load-more path, pageNum is incremented, then ThongKe_GiaoViecList is called through App._connectAPI, and the code iterates the result with foreach straight away. If the call returns null, for example on a failed request, that loop throws. I want a null page to count as the end of paging: set IsPhanTrang and IsLoading to false and return an empty list of App_ThongKe_GiaoViecByUserID_Result. The alternative of wrapping the loop in try/catch would hide other errors. Stopping paging also keeps the view from retrying the same failing page over and over.

The first-page load runs the same query through _connectAPI with pageNum at 1. After the await it writes ListData unconditionally. If another refresh has replaced ListData while this call was pending, the older response wins. I capture ListData before the await and return if the reference differs afterward. This assumes each refresh assigns a new collection, which I should verify. Tests should cover a null load-more response leaving paging off, and an overlapping refresh keeping the newer list.